The paragon save test opens and closes the paragon dialog by calling Show and Hide on it directly. That skips the path a player actually uses. The test should open and close the dialog through the left main bar's paragon button, so it checks the real toggle flow that sends the save.

Right now the test in ProfessionsTests calls scene.ParagonDialogNew.Show(user.Paragon) and then ParagonDialogNew.Hide(). In between it clicks the Tree1 Skill1 icon, confirms the MirMessageBox, and clicks the icon again. It then expects the last sent packet to be a C.SaveParagon with SelectedTree set to ParagonTalentTreeType.One. Because it calls the dialog's methods directly, it never touches the button wiring on LeftMain. The save could fire from Hide, but a broken toggle on ParagonButton would still pass this test.

I'll replace both direct calls with scene.LeftMain.ParagonButton.OnMouseClick(Left). The first click opens the dialog and the second closes it. This probably relies on the button feeding the player's paragon data to the dialog when it opens, and that still needs a look. The assertions stay the same. The test should still pin down that closing through the button sends the save with tree One selected.